The directory-creation method `FtpMakeDir` names its parameter `localFile`, but it is actually the remote directory path on the FTP server, not a local file. Callers and maintainers are misled about what to pass. The parameter name and its comment should describe a remote directory path.

`FtpMakeDir` builds its request URI by concatenating "ftp://", `ftpServerIP` and the argument. It then sets the credentials and uses `WebRequestMethods.Ftp.MakeDirectory`. So the argument is the absolute server-side path of the directory to create, starting with '/'. The name `localFile` suggests a file on the local disk, which is wrong twice: the path is remote and it names a directory. The inline comment repeats the misleading name. I am renaming the parameter to `dirPath` and updating the comment to match. The comment still states the leading-slash expectation, because the URI is formed by plain concatenation right after the host.

The behaviour stays identical, since only the name changes. The one thing that could break is callers using named arguments (`localFile:`). I still need to search the project for those, though positional calls are probably the norm here. A test isn't really needed. At most, an existing call should still create the same remote directory.